Two test projects each define their own private copy of a context that raises an error when its install starts. The copies have drifted: one reports no package provider, the other reports itself. Tests should share one consistent definition so they exercise the same behaviour.

Right now this file in Setup.Tests nests a private FailingContext that implements IVelbeliaContext and IPackageProvider. Its BeginInstall raises OnError with "The install could not start.", and its GetPackageProvider returns null even though the class is itself a package provider. The Installer.Tests file has a near-identical nested copy whose GetPackageProvider returns this. Keeping two copies is how they drifted. Code that asks the context for its packages probably gets a null from one copy and an empty provider from the other, so similar tests rest on different assumptions.

I'll lift the class into one internal type in the Setup.Tests namespace and give it the behaviour that returns this. An empty provider is the more honest "context without packages", and it avoids a null dereference in callers. Then I'll delete both nested copies. The Installer.Tests file needs a using for Setup.Tests, and it can drop the System and System.Collections.Generic usings it no longer needs. Because the class is internal, Installer.Tests can only see it if it builds in the same assembly or is granted access, and I still need to check that. Tests in this file that used the nested copy should now get a provider instead of null, so any test that relied on null needs a look. The installer test should still show Installing as false after InstallAsync.